The menu test classes each carry their own private helpers for clicking a menu item, reading a field of a box and right-clicking on the board, and the copies do not quite agree. EditMenuTests and FormatTests look up main-menu items by a name fragment to which "ToolStripMenuItem" gets prepended. ContextMenuTests reads right-click items as fields under their full names. The aim is one shared way to do these three things, so that every test names a menu item by its full name the same way and the duplicated helpers can go.

Today EditMenuTests has two private shared helpers besides Pick. Click(w, item) takes w.Prop("ToolStripMenuItem" & item), casts it to ToolStripMenuItem and calls PerformClick. BoxField(w, nobox, name) returns ICATerRun.Fld(w.Item("S_箱", nobox), name). FormatTests has the same two helpers, copied word for word. ContextMenuTests has the same pair under other names. Its Click goes through w.Get(item) and casts to ToolStripItem, and its box reader is called Box. It also has RightClick, which sends Picture箱_MouseMove and then Picture箱_MouseClick with the right button. The copies drift apart: two of them take a shortened item name, the third takes the full field name. Anyone adding a test has to learn which rule applies in which class.

All of these helpers only wrap calls on ICATerRun, so they belong on that class. I am adding BoxField(nobox, name), RightClick(x, y) and Click(item) there as instance members. BoxField and RightClick are plain moves. Click needs one decision, because main-menu items are controls exposed as properties of ICATer, while right-click items are fields that Get reads. In the new Click, I look the name up with GetType(ICATer).GetProperty(item, bf). If a property exists, I take its value from F; if not, I fall back to [Get](item). Either way the result is cast to ToolStripItem, which is the common base, and PerformClick is called. This means a caller always passes the full name. In EditMenuTests that becomes "ToolStripMenuItem切り取り", "ToolStripMenuItem削除" and so on, instead of the bare suffix.

I could instead have kept two methods, one for main-menu items and one for context items, or kept the "ToolStripMenuItem" prefix inside the shared helper. Two methods would keep the split that makes the tests uneven. Baking in the prefix would break context items such as Pm_箱名付与, which carry no prefix. Trying the property first and then the field is a small rule that covers both kinds of item.

The edge cases sit in the lookup. If a name matched both a property and a field, the property would win; I expect the menu names never collide, but that is worth a look. The bf binding flags have to be ones that find these control properties. I also need to confirm that F is the form instance the properties should be read from. If a name matches neither, Get probably fails or returns Nothing, and the cast or PerformClick then throws. That is acceptable in a test, since it shows a misspelt name. Casting to ToolStripItem rather than ToolStripMenuItem is needed so that context items work.

The other changes are mechanical. In EditMenuTests every Click(w, "x") becomes w.Click("ToolStripMenuItemx") and every BoxField(w, n, f) becomes w.BoxField(n, f), and the private helpers are deleted. That covers the cut, delete, box-duplicate, clipboard, select-all and T線中心固定 tests. The lines that read S_関係 and S_メモ fields through ICATerRun.Fld stay as they are, because they are not box fields. FormatTests and ContextMenuTests get the same treatment, including RightItem and SizedBox, which now call w.BoxField. The Pick helper in EditMenuTests stays local, since it is specific to that file.

No production behaviour changes, so the existing assertions are the check. Every test in the three classes should pass unchanged with the shared helpers. The main-menu tests prove that the property path of Click works, and the context-menu tests prove that the field path works.